In CombatCard, two local variables have misleading names. In the tap handler, the timestamp of the current tap is called `doubleTapTime`, but it is used for both the double-tap and long-tap checks. In the card-back animation wait loop, the delay between checks is called `fpsSpeed`, although it is a poll interval in seconds. Rename both so the code reads correctly and is easier to maintain, with no change in behaviour.

In the TAP branch, `Time.time` is stored in `doubleTapTime`. That value is compared with `_lastClickTime` against `DOUBLE_TAP_THRESHOLD` to detect a double tap. In the else branch, the same value is compared with `_mouseDownTime` against `LONG_TAP_THRESHOLD` to detect a long tap. The name suggests the value only matters for double taps, which misleads anyone reading the long-tap path. It is simply the time of the current tap, so I'll call it `tapTime`.

In the coroutine, `fpsSpeed` holds `Random.Range(1.0f, 2.0f) / 11.0f`. The loop yields `WaitForSeconds` with that value while `currAnimationTimer` is below the current animation's length. The comment above it already calls this a poll interval, so `pollInterval` matches both the comment and what the value does.

This is a pure rename. Both variables are locals, so nothing outside these blocks refers to them. The comparisons, thresholds and random range stay exactly the same, and I won't touch the logic. The only thing to check is that every use inside each scope is renamed, which the compiler will catch if I miss one.

No new test is needed beyond existing behaviour. If the tap handling has tests, they should still show that a double tap within the threshold flips the card, and that a long press past `LONG_TAP_THRESHOLD` still takes the long-tap path.